When the company information table is empty, the base screen shows the rC1008 message and closes. But its load handler keeps running the resource, title, handler and Init setup on the closing form. That can cause more message boxes or error log entries. Only the one rC1008 message should appear, and the form should close cleanly.

The load handler in frmDialogBase checks mIsCheckKigyoMst and the row count of the company table. It then calls CsShowErrMessage and Me.Close(). Its own comment says Close does not leave the handler, so getResourceData, the title setup, the handler wiring and Init all still run on a form that is closing. That is wasted work at best. It probably produces extra dialogs or ERROR log lines when that setup touches settings or data that the check has just found missing. I could guard each later step with an IsDisposed check, but returning right after Close is simpler and covers everything below at once. I also need to rewrite the comment. The Getアプリケーション種別 doc can say what the value drives, since the title and logo setup is part of what gets skipped.

The frmBase test should be stricter. Joining the boxes with "|" hid any second dialog, so it should require exactly one box starting with the rC1008 text. The form should end up not visible, or disposed. If the log file exists, none of its lines may contain a tab-delimited ERROR entry.